The Excel export can fail at close time when no sheets were filled, because it tries to delete every worksheet and a workbook needs at least one. A reused exporter may also carry over its earlier sheet count, so too few leftover sheets get removed. Failures while writing a row block are swallowed with no trace, so missing data cannot be diagnosed. Exports should close cleanly and log these write errors.

When the workbook is created with Workbooks.Add, _cellTruncatedCount is reset but _sheetCount is not. If the same object runs a second export, the count from the first run probably carries over, and the cleanup loop then stops too early and leaves unused default sheets behind. I reset _sheetCount to 0 next to the other counter. In the cleanup, the loop deletes sheets from the end while Worksheets.Count > _sheetCount. With a count of 0 it would try to delete the last sheet, which Excel rejects, so I bound it by Math.Max(_sheetCount, 1) and always keep one sheet.

The empty catch around rngRange.Value = _aobjData hides failed writes. I keep the behaviour of not rethrowing, so one bad block still does not abort the export, but I log the exception through AppLog.Output.WriteError. Tests should cover closing with zero sheets, running two exports in a row, and a forced write failure that leaves a log entry.